The generic helpers that read a record table and convert a domain record into its DTO live inside the purchasing-specific reader helper, `LeituraDeCompras`. Readers that have nothing to do with purchasing, such as NFe summaries, DFe events, fleet orders and measurements, depend on that class anyway. This couples unrelated readers to a purchasing module and hides a shared concern behind a misleading name. The table access and conversion should be available as a general facility. `LeituraDeCompras` should keep only what is truly about purchasing. The results every reader returns must not change.

Today `LeituraDeCompras` holds, besides its `Nome` lookup, three things. `Registros<T>` returns `WorkingUnit.GetDb().Tabela<T>()` for any `Registro`. `Como<T>` is an extension on `object` that turns a record into a DTO by serializing it with Newtonsoft and deserializing it back. `NomesDosParceiros` builds an id-to-name map of partners. Only the last one, plus its `Nome` lookup, is specific to purchasing. Yet `ResumoNFeReader`, the NSU gap finder over `EventoDFeBO`, the quotation map and measurement readers, the requisition and order readers, and the fleet readers all call the first two through the purchasing class.

I plan to move table access and record-to-DTO conversion into a dedicated `ConversaoDeRegistros` class, which `NomesDosParceiros` itself will also use. I will rename `Como` to `ComoDTO`. An extension on `object` with a name as short as `Como` appears on every value in the namespace and says nothing about its purpose. The more specific name makes the intended use clear. I considered only moving `Registros` and leaving the conversion in place. That would keep the coupling for every caller that converts, so both helpers move together. `LeituraDeCompras` then no longer needs the `DataAccess.Context`, `Domain` and Newtonsoft usings. I still need to confirm that `ComoDTO` keeps the same round-trip semantics, so that nested collections like `Fornecedores` on the quotation map still arrive populated.

Every caller has to switch: the NFe summary list and lookup, `ListaNsusAusentes`, the quotation, measurement, requisition, requisition-version, order and delivery readers, and the fleet orders, fleet purchases and supplier invoice listings. The call sites keep their own null handling. `ConsultaResumo` throws "Resumo da NFe não encontrado!" before converting, and `ConsultaMedicao` uses `??` to throw. The conversion therefore never receives null on those paths. The filters, ordering by `DataDeEmissao` then `Nsu`, and the 15-digit NSU padding all stay as they are.

Tests should check the following:
- `ListaResumos` with and without the CNPJ/CPF and date bounds returns the same DTO fields and order as before.
- `ConsultaResumo` still throws for an unknown id.
- `ListaNsusAusentes` still lists only the gaps strictly between the smallest and largest received NSU, formatted with leading zeros.
- A converted quotation map still carries its suppliers with `IdMapa` set.